The tuning memory tests share one running program session. Some of them leave unsaved edits behind, which makes the program ask to save them when it closes. Today three tests clear the edited state by hand as their last statement. If an assertion before that point fails, the reset never runs, and the dirty state leaks into later tests or into shutdown. Cleanup should happen after every test in this class, whether it passes or fails.

Right now JobsTuningMemoryTests puts `session.Run(m => View.ContentChanged = false)` at the end of three test methods. One is the method that calls tuningMemoryRemoveProtection_Click, one calls cmDeleteRow_Click and tuningMemoryCheck_Click, and one checks the import error boxes. Each of these resets the flag only after all of its asserts pass. When an Assert.Equal or Assert.DoesNotContain throws, the reset is skipped. The shared ProgramSession in the "Program" collection then keeps ContentChanged set. When the program closes, it asks to save, which can block or confuse the rest of the run. Any other test that edits the grid and forgets the line has the same problem.

xUnit creates a new instance of the test class for each test and calls Dispose after the test, even when the test fails. So I'll have the class implement IDisposable and do the reset once in Dispose. Then I'll delete the three trailing calls, since they are now redundant. A try/finally in each method would also work, but it repeats the same code and still depends on every new test remembering it. Resetting on every test, including ones that never edit anything, is harmless because it only sets a flag to false.

The class needs `System` for IDisposable. The file probably already imports it, because EventArgs is used unqualified. The behaviour to pin down is simple: after any test in this class finishes, pass or fail, ContentChanged is false, so closing the program shows no save prompt.